Pulling back on the Vertical axis in the player's car does not brake it: the car keeps rolling whether or not ABS is on. Braking should slow the car quickly, and with ABS off it should bring the car to a stop and hold it there.

In Car's FixedUpdate, the brake section sets each wheel's brakeTorque to frontbreak or rearbreak times aceleracao. With ABS on, a wheel gets that torque only while its rpm is above ABSCoeficient. With ABS off, all four wheels get it. Braking comes from a negative Vertical input, so aceleracao is probably negative by the time this code runs. The product is then a negative brake torque, which the wheel colliders most likely ignore or treat as no braking. That would explain why the brakes do nothing. The fix I want is to negate aceleracao in all eight assignments so the torque is positive. Clamping the value would keep the torque at zero, and flipping the sign of frontbreak or rearbreak would change what those tuning values mean.

A test should drive forward with wayfolow off, then set rrmotor to 1, turn ABS on and brake. It should check that within a short time the speed falls below a quarter of what it was. Once the wheels slow below ABSCoeficient, the ABS branch stops applying torque. So the check that the car holds at rest has to run with ABS switched off, and should require the speed to settle near zero.